In the Minutes Maker, viewing By Item, clicking a kiosk speaker's node under its statement should open the editor on that speaker, titled "Public Speaker" and showing the speaker's name. Today it does not do that cleanly and can throw an error. Clerks need to open speakers from the tree.

When the selection changes with no edits pending, frmMinutes clears a leftover file format whenever file data is null. It does this through CurrentItemAsMinutesItem with no null check. When the selected node is a speaker under its statement, the current item is not a minutes row, so CurrentItemAsMinutesItem is probably Nothing. Calling IsFileFormatNull on it then throws. I guard it with IsNot Nothing, because this cleanup only matters for a real minutes row. An alternative is to route speaker nodes around the whole branch, but the null guard is narrower and keeps the row behaviour as it is.

The speaker's outline item also needs its clerk comments file to work under the Minutes table type. So SpeakerSignupOutlineItem should map Enums.M2Table.Minutes to the minutes side in the getter, the setter and the data file type. A test should click the speaker's node, watch for messages, and check that the details title is "Public Speaker" and the subject is the grid's speaker name.